In the purchase path of AskController, the local holding the upgrade's current level is called `num`. That name doesn't say what the value means, so the buy logic is harder to read than it should be. Give it a clear name. Behaviour must not change.

When a purchase is allowed, the method reads the upgrade's stored level through `Serializer.Load.UpgradeNum(uName)` into a local called `num`. It then deducts gold and diamonds and saves that value plus one back through `Serializer.Save.UpgradeNum`. The name `num` could be mistaken for a count or an index, but the value is the current level of the named upgrade. Renaming it to `level` makes the increment read as "next level". I am doing similar small cleanups elsewhere, such as dropping redundant qualifiers and `ToString` calls in IngredientCursor.

The rename is purely local, so nothing outside this method needs to change. The serializer calls keep their names and argument order. The order of operations stays the same: load the level, save the balances, save the level plus one, then `PlayerPrefs.Save()`. No new test is needed. Any existing purchase test should still find the level raised by exactly one and both balances reduced by the quoted costs.